The Priteza engine billboard exporter no longer builds, because it still compares against a blending-mode member name that the GUI blending-mode enum no longer has. Bring it in line with the current enum names so that alpha-blended billboards export with alpha blending enabled, as they did before.

The billboard exporter sets _effect.IsAlphaBlendUsed by comparing _billboardPrimitive.BlendingMode against GuiBlendingMode.AlphaBlending. The GuiBlendingMode members are now named Overlap, AlphaBlend and AlphaAdd, the same names the EvdaNor and Rectangle2D updaters switch on. That stale reference is what breaks the build. The fix is to compare against GuiBlendingMode.AlphaBlend. I'm not adding an alias to the enum or a string-based comparison, since every other consumer is being moved to the new names and duplicate members would only hide the next mismatch.

The meaning stays the same: only the alpha-blend mode turns on IsAlphaBlendUsed. Overlap and AlphaAdd leave it false here, which is what this line already did for the other modes. Whether AlphaAdd should also count as alpha blending is a separate question, and this fix leaves it alone. I still need to check the rest of the Priteza exporter for other references to old GuiBlendingMode or GuiRenderPool names. A test should confirm that a billboard with AlphaBlend yields IsAlphaBlendUsed true, and that one with Overlap or AlphaAdd yields false.